The Smart FMEA client code is full of temporary variables that are assigned once and then returned or copied on the next line. The factory helpers that build new level 1, 2 and 3 items are a clear case. This adds noise to simple methods. The wanted outcome is tidier, more direct code with exactly the same behaviour, including the same default ordering of new items.

GetNewLvl1Item, GetNewLvl2Item and GetNewLvl3Item each build a DTO into a local called newItem and then return that local straight away. The local adds nothing. Nothing touches it between creation and return, so I can return the object initializer directly. The initializers stay exactly as they are: the same FmeaId, FunctionType and ProcessFlowItemId assignments, and the same Order expression. That expression uses the passed order if there is one. Otherwise it takes the max existing Order, falling back to 0 for a null or empty list, and adds SmartOrderStep. Because that expression is untouched, the edge cases behave as before.

I'm keeping this to inlining only, not reworking the helpers into something more general, because the aim is readability with no behaviour change. The same pattern shows up in other Smart components, such as the comparable-products load and the POST that copies back the new Id, and I'm inlining those as well. In the load case I need to check that the ObservableCollection constructor accepts the API result directly without the ToList step. Existing tests on new-item ordering should still pass, and I would expect no new ones beyond confirming that the default and explicit Order values stay the same.